The ChairObj constructor takes a parameter named num1 that gives the number of sitting places to use when the object has no sit-position markers. The name says nothing about that role, and it is easy to mix up with the num field. The parameter should have a name that states its purpose.

The constructor counts consecutive sit-position transforms through getPosSitObj(num), starting from index zero and stopping at the first missing one. When it finds markers, it sizes isAble from that count and sets isActionItem to true. When it finds none, it falls back to num1, sets num to it, allocates isAble with that length and sets isActionItem to false. The parameter is only a fallback place count. Its name sits right next to the field num, and the constructor also sets num to 0 before counting, so it reads as if it were related to or a copy of that field. The comment above the loop has to spell out that "num1 places" is the default.

I'm renaming the parameter to defaultPlaces and rewording the comment to match. This is a rename only: the parameter's type and position stay the same, so callers that pass it positionally keep compiling and behave exactly as before. Changing the signature or adding an overload isn't needed. No test has to change, but the existing behaviour is still worth pinning down. An object without markers should get defaultPlaces entries in isAble and isActionItem set to false. An object with markers should ignore the argument.